The report template loader no longer compiles cleanly once a type or namespace called `System` is reachable from its scope. References such as `System.StringComparison.Ordinal` and `System.Text.Encoding` in the mimetype check, the header-buffer error, the parse-failure debug dump and the error-message extraction then resolve to the wrong thing. I want these references to always mean the .NET base library, whatever else is named `System` nearby, so the loader builds again and behaves exactly as it does today.

In `ReportTemplateLoader`, five places reach into the .NET base library through a bare `System.` prefix. There are three ordinal comparisons, one in the mimetype `StartsWith` check and one in each of the two `IndexOf` calls that pull the text out of `Error message="..."`. The other two are decoders: `Encoding.Default` turns the header buffer into the argument for the `fsl` report exception, and `Encoding.UTF8` decodes the raw output dumped to `BaseUtils.debug` after a parse failure. The class works with Java-style types (`StringBuilder`, `BufferedReader`, `StandardCharsets`), so something named `System` is probably visible here, perhaps a Java `System` class or a nested namespace, and it shadows the root namespace. The bare prefix then binds to the wrong symbol. I still need to check which symbol does the shadowing.

I could add a using alias, or rename or remove whatever is causing the clash. An alias adds indirection to the file, and renaming the other symbol reaches into code this loader does not own. Qualifying each reference with `global::` is the smallest change and cannot be ambiguous. Another file's catch clause is probably getting the same treatment for `System.Exception`. Other files that still write `System.Runtime.Serialization` unqualified may be in a different scope, and I should look at them separately rather than assume they are fine.

Behaviour must not change. The comparisons stay ordinal, the header still decodes with the default encoding, and the dump still decodes as UTF-8. The `message == null` guard stays, and so does the fallback to `message.Length` when no closing quote follows. A test should check that `"x Error message=\"boom\" y"` yields `"boom"` and that a message with no closing quote runs to its end. It should also check that a null message is handled, and that a mimetype not accepted by the check still throws `unknown mimetype:` followed by the value read.